When ReverseSpline is on, the bounds animation runs backwards: it starts at EndBounds and finishes at BeginBounds. With zero frames it lands on BeginBounds instead of EndBounds. Reversing should only mirror the easing curve, while the motion still goes from BeginBounds to EndBounds.

Today the ratio is CurrentFrame / FrameCount, or 1 when FrameCount is 0. When AllowSpline and ReverseSpline are both set, the code flips the ratio to 1 - ratio and then passes it through Helper.CalcSpline. The eased value is fed straight into the coordinate interpolation. On the first frame the spline therefore gets 1, and on the last frame it gets 0. If CalcSpline maps 0 to 0 and 1 to 1, which I still need to confirm, the rectangle travels from EndBounds back to BeginBounds. It also breaks the promise in the comment that no frames means a jump straight to EndBounds.

The fix is to flip the result again after easing, so the value becomes 1 - CalcSpline(1 - ratio). That mirrors the curve's shape, so the eased fast and slow parts swap ends, while the endpoints stay where they belong. I prefer this to dropping the first flip, because the mirrored shape is the whole point of ReverseSpline. I only need to update the comment.

A test should check several things with ReverseSpline on. The first frame should equal BeginBounds and the last frame EndBounds. FrameCount 0 should give EndBounds. A middle frame should match 1 - CalcSpline(1 - r). The non-reversed path should stay unchanged.